When a note is saved from the list and the database refuses the save, the panel stays in edit mode but still reports success and clears its `Changing` state. The host then believes editing has finished while the editor is still open. A refused save should report failure and leave `Changing` set, so the state matches what the user sees. Separately, saving a new note fails with an error when the notes table holds rows marked deleted. Those rows should simply be left alone.

In the in-list branch of `SaveNote`, the only thing that writes the note, renumbers the table or leaves edit mode is a true result from `DB.DocumentTransactions.NoteSave`. On false nothing happens in that branch, yet execution still reaches `Result = true`, and the `finally` block clears `Changing` on every path. A refused save therefore looks identical to a successful one: the method returns true and `Changing` is false while the panel is still editing. The exception path is different. It already leaves `Result` false and clears `Changing`, and that should stay as it is.

Setting `Changing` back to true in an else branch would not work, because the `finally` runs afterward and clears it again. So I'll use a local flag, set only when `NoteSave` returns false. It drives both `Result` and whether `finally` clears `Changing`. The non-list branch never sets the flag, so it keeps returning true and clearing `Changing`. The summary on `Changing` and the inline comments both describe the old "whatever its result" behaviour, so they need rewording. Callers of `SaveNote` may have treated its result as always true after a normal return. I still need to check each caller and make sure a false result keeps the user in the editor rather than closing it.

The renumbering loop for a new note reads and writes `Order` on every row of `DataSource.Rows` and calls `AcceptChanges`. A row in the `Deleted` state can't be read that way, and the loop probably throws there, which lands in the catch. Skipping deleted rows avoids this and leaves their pending deletion intact.

Tests should pin down three things. A refused `NoteSave` returns false and leaves `Changing` true. A successful save and a thrown exception both clear `Changing`. Saving a new note with a deleted row present completes, bumps `Order` on the live rows only, and leaves the deleted row in its `Deleted` state.